The new journal and funds join helpers, plus the unfinished HojoUnionKmkCodeListExtract, each need to link items to kmk and hojo masters by id. Today the id-dictionary and lookup helpers are private to BEZanCalcExtension. The other entity extensions in the same assembly should be able to reuse them rather than duplicate the logic.

In BEZanCalcExtension, ToDictionary builds a Dictionary<int, T> from a list using a key selector. It returns an empty dictionary when the list is null. Find does a TryGetValue and returns null on a miss. Both are private, so only the zan-calc joins can use them. Several extension classes in TORMETO.Acc.BusinessEntity need exactly this lookup: the funds-calc journal, the bank transfer detail, the funds journal book detail, and the hojo-union kmk code extraction. Without access they would each copy the two helpers.

I'm widening both helpers from private to internal rather than public, because every caller sits in the same namespace and probably the same assembly. That keeps them off the public API. The behaviour stays the same. A null list still gives an empty dictionary, and a missing id still gives null, so callers substitute BEKmk.Empty or BEHojo.Empty themselves where needed. Tests should pin down the null-list case and the miss-returns-null case.